The dock indicator arrow for one of the dock areas, the one whose tip points left, is drawn wrong. Its shaft does not meet the base of the arrowhead, so a stray slanted line appears unless the arrow length happens to be exactly twice the cap height. The arrow should look clean at any length.

The `Vertices_` array for this branch, which comes just before the `DockArea.Top` case, traces the arrow as one path. It starts at the tail (`lineArrowLength`, half the cap width) and runs the shaft to `lineArrowLength - arrowCapHeight`. It then goes to the cap corner (`arrowCapHeight`, 0), the tip at x = 0, and the other corner (`arrowCapHeight`, `arrowCapWidth`), and returns to the shaft end. The head is anchored at x = `arrowCapHeight`, measured from the tip, but the shaft end is measured from the tail. The two only meet when `lineArrowLength` equals twice `arrowCapHeight`. Any other length leaves a diagonal edge from the shaft end to the cap corners.

The fix is to end the shaft at the cap base, x = `arrowCapHeight`. I change both the second vertex and the closing vertex so the path leaves and returns through the same point. I keep the head anchored at the tip and do not move it relative to the tail, because the tip position is what marks the dock side. The other dock-area branches, starting with Top, should be checked for the same mixed reference point. If `lineArrowLength` is smaller than `arrowCapHeight`, the shaft still runs backward; this fix does not address that. A test should check that for several lengths that are not twice the cap height, the shaft endpoints sit at the cap base and the path closes there.